The generated device-model files for the HA_11_22_0401_FMP5x HART device (namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x) open with long blocks of using directives, and most of them import namespaces the files never use: validation, command handling, EDD contexts, data-container modules, IDM and so on. This noise hides what each file really depends on. It also ties the files to framework namespaces they do not need, and it makes reviews and later framework renames harder. The wanted outcome is that each file imports only what it uses, and that behaviour stays exactly as it is.

This file sits in the HA_11_22_0401_FMP5x device model namespace. Its header imports about three dozen global::BrinoLin namespaces. Only a small core looks relevant to what the file declares: the extension data types, the basic data types, the data-object framework and its rules and dependencies, the attribute namespaces, HART protocol-specific objects, the device application module builder interfaces, Infrastructure, and the EDD data types. The rest probably came in with a template and was never trimmed. That includes BrinoLin.Core.BasicDataTypes, the DualEDDContext and its HART variant, the EDD method data context, the command-handling helpers, HART value types and EDD objects, HostControl data types, the whole Validation family (interfaces, global, direct and the validation engine), the BaseModules data-container modules, DataObjectContainer and IDM.

The fix is to delete those directives and keep the rest untouched. I keep the existing global:: prefix rather than changing style, since the file already uses it consistently. The global:: qualifier matters here: the file's own namespace contains a BrinoLin segment, so without global:: a BrinoLin.X lookup could resolve inside ZenbeFen.Components.BrinoLin. Another file in this set switches from bare BrinoLin.X to global::BrinoLin.X for the same reason, which backs up keeping it here. I also leave alone the self-referencing using of the file's own namespace. It is redundant but harmless, and removing it isn't the point of this tidy-up.

The real risk is an extension method or an attribute that resolves only through one of the removed namespaces. Attributes are easy to miss because they are applied without the Attribute suffix. Unused usings give no runtime behaviour, so the only way this breaks is a compile error or, in rare cases, an overload resolving differently. To rule that out I should check the body of the file for any type from the validation, command-handling or EDD-context namespaces before I delete those imports. Sibling files in the same namespace get the same treatment, and each has to be checked separately because usings are per file.

There is nothing new for a test to cover. What matters is that the project still builds with no new errors or warnings. Beyond that, the existing tests that load this device model and apply its rules and dependencies should pass unchanged, which confirms that attribute discovery and extension-method binding did not shift.